The node-shape builders for the reactive views are hard to read. Every call that builds a shape's path is wrapped in a redundant upcast. The final node, decision node and event decision node factories cast the `GeneralPath` to `Path2D` or `Path2D.Float` before each `moveTo`, `lineTo`, `closePath` and `append`. The clutter hides the actual geometry, the diamonds and the rings, that the comments describe. I want these builders to call the path methods directly, the same way the value-generator editors are being cleaned up. The shapes, ports and behaviour must not change at all.

Right now each shape factory creates a `GeneralPath` and then drives it through explicit casts. The final node begins with a 30×30 round rectangle and appends an inner 25×25 one without connecting them, which gives a double ring. The decision node draws a diamond with vertices at (15,0), (0,15), (-15,0) and (0,-15) on an even-odd path with initial capacity 4, and then closes it. The event decision node repeats that diamond and appends a 12.5×12.5 circle in the centre. Every one of those calls goes through `((Path2D.Float)generalPath)` or `((Path2D)generalPath)`.

The casts add nothing. `GeneralPath` derives from `Path2D.Float`, which derives from `Path2D`, so the same methods are already reachable on the declared type. I think they got there because someone qualified every receiver as defensively as possible. The `RandomValueGeneratorEditor` cleanup shows the same habit: it has `(int)1`, `(string)` and `(object)` casts and an upcast to `UndoableEdit` on arguments that already have those types. So the fix is simply to delete the casts and call `generalPath.moveTo`, `lineTo`, `closePath` and `append` directly.

I also considered pulling the shared diamond into a helper, since the decision and event decision nodes build the same four-point path. I'm leaving that alone for now. The goal is a readability pass that doesn't change behaviour, and a helper would change how the code is structured and could invite further changes to the port layout. Keeping each factory self-contained also keeps the comments next to the geometry they explain.

The one thing to check is overload resolution. With the cast to `Path2D.Float`, `moveTo(15f, 0f)` binds to the float overload. Without the cast, the receiver is `GeneralPath` and the arguments are still float literals. The float overload still matches exactly, so nothing should bind to the double version. `append(Shape, bool)` is declared on `Path2D` and has no competing overloads on the subclasses that I know of, but I'll confirm that `GeneralPath` exposes it through the binding without any ambiguity. `closePath` takes no arguments, so it can't be affected. The constructor calls stay as they are: `GeneralPath(0, 4)` for the diamonds and `GeneralPath(Shape)` for the final node.

The other redundant-cast sites, such as the editor constructor, `getComponent`, `Double.valueOf`, `addEdit` and `fireModelChanged`, are being handled in the same sweep. I'll probably search the rest of the views package for any remaining `((global::java.awt.geom.Path2D` patterns so that no file is left half converted.

For tests, I want to pin the geometry before and after. For each of FinalNode, DecisionNode and EventDecisionNode, walk the path iterator and compare the segment types and coordinates against known values. That covers the diamond vertices, the close, and the segments of the appended ring, which must not start with a connecting line. Check the winding rule as well, since it is 0 for the diamonds. Also assert the shape names and the input ports, for example (15,0) and (7.5,7.5), so that a binding change can't move anything without the tests noticing.